Some names in the transit stop code are unclear or misspelled, and that makes the code harder to read. The comparers used to sort agencies and stops by distance from the user's GPS location have a cryptic name. A flag in the stop filtering logic is named after buses, but it really means "some stop matched the filter." A bounce-timing field in the vector drawing code is misspelled, and one pulse animation hardcodes the same value. The names should say what they mean, and behavior must not change.

In AgencyManager, when menuInt is 2 and a location has been found, agencies are sorted with a comparer called CompareObDistance. There are two overloads, one for Stop and one for Agency, plus a Stop version in Agency. All of them measure squared distance to GPSManager.instance.ucsLocation, or to the agency centre converted to UCS coordinates. "Ob" tells a reader nothing, so I'm renaming all three to CompareDistanceToLocation. Every call site that passes the method group to Array.Sort has to be updated. Overload resolution still works because the parameter types differ. Since the methods are private, the only callers should be in these two classes, but I'll search the project to confirm.

In FilterStops, busesAreThere collects the return values of agency.FilterStops(menuInt). That flag controls two things: whether the camera fits selectedBounds, and whether the "You have not set any Favorites yet." message shows and resets to menuInt 0. "Buses" is misleading because the flag really means at least one stop was selected, so anySelected is a better name. The logic and the recursive call stay exactly the same.

In VectorManager I'm fixing the bouceTime typo. The location-finding pulse uses a literal 0.5f in the PingPong call, which matches the field's value of 0.5f. Pointing it at the field keeps the current timing and gives both animations one source of truth. That does couple them, but that's fine. No new behavior needs testing. A build plus a quick check of distance sorting in menu 2 and the favorites fallback in menu 1 should cover it.